Copying a block of cells walks every position in the block, even when the block is the whole sheet and holds only a few stored cells. Such a copy should take time in proportion to the cells that actually exist, and still give the same result: target cells that receive nothing are emptied, and source and target may overlap. Separately, header and footer areas are always plain worksheets, so a custom spreadsheet factory cannot supply its own worksheet type for them.

Today the copy builds its block with two nested loops over rowCount by columnCount. It calls Find at each position and records a null value and an empty style wherever no cell is stored, then writes every position back. For a whole-sheet block that is billions of iterations. The sheet already keeps its cells in the `cells` dictionary under a packed Key (row shifted left 20 bits, column in the low bits), so I can list just the stored cells of a block. I'll add `CellsIn`. When the block's area is smaller than the dictionary's count, it probes each key. Otherwise it scans the dictionary, decodes row and column with `>> 20` and `& 0xFFFFF`, filters to the block, and sorts row-major so the order does not depend on the dictionary.

`CellsIn` must return a copy of the list, not a live enumeration, because the caller changes cells and calls Trim while it walks them. The copy then runs in three steps. It takes the source cells first, so an overlapping target cannot corrupt them. It empties the stored target cells of whatever the options copy: values, formula and ComputedVersion, or style and HasStyle. Then it writes the source cells at their offsets, skipping null values, since the clearing already did that work. Tests should pin down a whole-sheet copy, an overlapping copy, and a copy onto occupied cells that are empty in the source.

For the areas, NewArea constructs `new Worksheet(...)` directly. I'll route it through the WorkbookSet factory, falling back to the default factory, and give Worksheet a protected constructor taking the owner and subtype, so a subclass can build an area. The factory method itself needs adding elsewhere. I should also check whether anything relies on the area's exact type.